Two nested types that get used a lot have names that say nothing: FTCircuit._c15b_<T> and FTComponent.ComponentGraphics._c1a8_. The first is the generic container that methods pass around for a set of components. The second is the graphics layer that holds shapes and DrawOptions. Code that builds extent masks, exports DXF, pastes from the clipboard or transforms groups is hard to read and hard to search because of these names. Please give both types descriptive names and update every place that refers to them. Behaviour must stay exactly the same.

Right now the component code refers to these types only by their opaque names. The methods that move, rotate or collect connectors for a group take a FTCircuit._c15b_<FTComponent>. The rotation path builds a ComponentGraphics._c1a8_.DrawOptions with every flag set to true and passes it to GraphProps.GetRealExtent to recompute origin and extent. Nothing here is wrong, but a reader has to look up the declarations to learn that one is a component collection and the other is a drawing layer. I'm renaming them to FTCircuit.ComponentList<T> and FTComponent.ComponentGraphics.GraphicsLayer, because those names say what the types are.

A rename at the declaration forces every reference to change, and the references are spread widely. This file has the group transform methods _f38c3_ and _f38b6_, the static _f38ca_ that collects connectors, and the DrawOptions construction. The connector code declares a layer field and two helpers, FindLineEnd and IsOnBus, that match on GraphicsLayer._s2d_.ShapeType. Clipboard paste and DXF export in the application layer need updating. So do the ident-code generation tuples, and the circuit methods _f2f2b_, MoveObjects and _f2f2c_ together with the image-extent options. Other places probably refer to these types too, so I'll let the compiler find any I miss. I'm keeping the nested types _s2d_ and DrawOptions and their members unchanged so the change stays a pure rename. Adding aliases instead would keep the old names around, so I'll update every call site directly.

There are edge cases in reflection, XML serialization and anything else that records type names as strings. Any of these could break silently, so they still need a check. A test should confirm that the build succeeds, and that DXF export, clipboard paste and group rotation produce the same output as before the rename.